Fight player views, FightTest included, are still set up with the client-side EGameStatus enum to say which scene they are in. The room kind should come from the same protocol room-type value the rest of the fight code uses. Then battle, bar and map scenes all describe their context one way, and the duplicate status enum stops leaking into views and test harnesses.

Today FightTest builds an attacker and a defender model and calls Init on each FightPlayerView, passing EGameStatus.InBattle as the fourth argument. FightPlayerView keeps that value in mStatus. When the player is hurt, it uses mStatus to choose between the spark effect, which is the battle case, and the plain hurt sound. The command handlers and map views make the same kind of branch on FightSvc.Instance.GameStatus. So there are two enums for one idea. I am switching the Init parameter and mStatus to Fight_RoomType, which lives in Acme.Protoes. The mapping is InBattle to PKRoom, InBar to BarRoom and InMonopoly to MapRoom. I am not adding a conversion layer between the two enums, because that would keep both of them alive.

In FightTest both players become PKRoom, so the hurt spark path stays the same for the test scene. Acme.Protoes is already imported there. The Acme.Protoes.Def and Acme.Configs.Rich.Cfg imports look unused after this, so I am dropping them. If the build complains, I will restore them. Every other caller of Init has to change too. A check in the test scene should confirm that a PK-room player still plays the hurt spark.